The shot clock's test project contains tests for shared library components rather than for the program itself: the sound player, the HTTP server, and the text and colour option controls. The sound test uses the real audio player and leaves a temporary wave file that may still be open when it ends. The suite should cover the shot clock's own behaviour, so it stays focused and runs reliably on any machine.

The sound test writes 0.1 s of 8-bit mono silence to a fixed file in the temp folder. It then runs PlaySound through its states. PlayLooping with no file chosen counts as looping. Setting SoundLocation clears IsLooping. PlayLooping on the real file loops, StopPlaying stops it, and PlayOnce never reports looping. Its own comment admits that the player may still be reading the file in the background when the test finishes. That is why it reuses one fixed path instead of a fresh one each run. So it depends on an audio device and leaves a file handle behind, and it checks the library class rather than how the shot clock uses its buzzer.

I could harden it with a unique file and a wait for playback to end. But that would only polish a test that probably belongs with the library, so I drop it. I do the same for the other library-level tests in the project and keep the program-specific ones. I still need to check whether this file's using directives for System.IO and System.Linq are needed by the remaining tests. The neighbouring HighlightFramesTheFocusedControl test stays as it is, and nothing new needs pinning here.